The SQR test routine in the setup wizard is harder to read than it needs to be. The temporary directory variable is called sTmpEnvVar, which suggests an environment variable when it really holds the working directory path. The test file's bytes are written as bare numbers 65, 66, 67, 13 and 10, so a reader has to decode them by hand. This is readability only: the file contents and paths must stay exactly the same.

The routine takes Global.TempWorkDir and builds four temp file paths from it: two comm files, a log file and an sqr file. The variable holding the directory is named sTmpEnvVar. That name misleads, because the value comes from a global directory setting and not from an environment lookup. I'm renaming it sTmpDir. It only feeds the four string concatenations in the variables region, but I'll search the rest of the method for any later use before renaming. Each path keeps the same suffix, so nothing about where files land changes.

The byte buffer is written with Convert.ToByte on the integers 65, 66, 67, 13 and 10. The comment already explains that these are "ABC" followed by CR LF, and that the generated SQR program compares the line it reads against 'ABC'. Using the char literals 'A', 'B', 'C', '\r' and '\n' makes the code say this directly. Convert.ToByte(char) returns the same values for these ASCII characters, so the bytes written are identical. I'm not switching to Encoding.ASCII.GetBytes, because the point of the test is to control the raw bytes exactly and catch encoding mismatches; adding an encoder would bring in the very thing being tested. A useful check is that the file written by the wizard still holds exactly those five bytes and that the SQR comparison still passes on a correctly configured setup.